In the shared UI utility helpers, some methods use a bare one-letter local named `r` for their result. This makes them harder to read and differs from the more descriptive Italian naming used elsewhere, such as `strNomeCampoGriglia` and `corrente`. The locals in `GetLunghezzaLabel` and `ValidaCampoCorrente` should get names that say what they hold. Behaviour must not change.

`GetLunghezzaLabel` multiplies the description length by 5. It caps the result at `maxConsentito` when that value is positive and the computed width is larger, then returns it. `ValidaCampoCorrente` starts with a false result and an empty `corrente`. It sets the result to true only when the current row's cell for the named column has a non-empty value. Otherwise it raises a "Selezionare un record nella griglia." warning, and any exception is reported as a generic error. In both methods the local holding the return value is called `r`, which tells a reader nothing about its meaning.

This is purely a rename. I'll call the width in the first method `lunghezza`. The flag in the second becomes `bValido`, following the Hungarian-style prefixing already used in `strNomeCampoGriglia`. I'm not restructuring the logic, for example returning early or folding the cap into `Math.Min`, because the goal is readability without any risk of altering behaviour. The edge cases stay exactly as they are: a non-positive `maxConsentito` means no cap, and the exception path still returns false. Both locals are method-scoped, so no callers need updating. Existing tests, if any, should still pass unchanged. A quick check should confirm that the width cap and the true/false outcomes are identical before and after.